Em4000's action tags are reached through a nested, doubly named path: Em4000ActionAlias.Em4000ActionTag.Dodge and the like, and in some files with an app. prefix as well. That extra level of nesting says nothing useful. It makes every tag reference long and noisy in the dodge, falling, move and appear actions. We want the tags reachable directly as Em4000ActionTag inside the app namespace, and every Em4000 action updated to match. The tag values and the behaviour must not change. Only how the tags are named and reached should differ.

In the dodge action, the tag hashes are all read through Em4000ActionAlias.Em4000ActionTag. That covers the Dodge request at the end of the setup path, the three hashes registered in registerProcess, the TagHash == Dodge check inside the cancel-sequence branch, and the DodgeCancelStrike and DodgeCancelMove requests chosen by the near-player and far-player cancel timings. The sibling actions for falling, move and appear use the same path with an app. qualifier. The outer alias type adds a level of nesting and nothing else, so I am making the tag container the addressable thing itself.

The fix is mechanical. Each reference gets rewritten to Em4000ActionTag.X, and the type declaration is moved or renamed so that this resolves from app.Em4000.Action. I could keep the old nested path as a forwarding alias, but two spellings for the same constants would invite drift. Since every caller is in this project, I would rather change all of them at once. The member names stay exactly as they are: Dodge, DodgeCancelMove, DodgeCancelStrike, Falling, Landing, Walk, AppearMimicry and so on.

Some files still need checking. The tag definitions themselves have to change, plus any other Em4000 action, think or status code that names the old path. A grep for Em4000ActionAlias across the project should come back empty afterwards. I also need to confirm that nothing else in the app namespace is already called Em4000ActionTag, because a clash would break resolution. Tests should pin that each tag's hash value is unchanged, since registered hashes are compared against motion tag hashes at runtime. They should also pin that a dodge still chains into DodgeCancelStrike or DodgeCancelMove under the same cancel-timing conditions.